After logging into the lobby, the user's master card does not get set up when the server actually sends one. The setup only runs when the sequence or index is zero. Even then, the card it places carries no identity, so it cannot be found again. The player's real master card should be placed and assigned whenever the lobby info names one.

Right now the block that handles lobbyInfo.MasterCardSeq and MasterCardIndex runs only when either value is 0. That is the opposite of what it should do. It builds a fresh NetCardInfo and passes it to TroopDic.PlacementCard, then looks up the instance with FindCardInst(masterCardSeq). The NetCardInfo never gets its card_seq or card_index set, so the placed card has empty identity fields. The lookup by sequence probably never matches it, and MasterCardInst ends up unset or wrong.

I'll flip the guard so the block runs only when both the sequence and the index are non-zero. I'll also copy masterCardSeq into card_seq and the index, cast to uint, into card_index before placing the card. Dropping the guard altogether would push placeholder cards whenever no master card exists, so keeping a both-non-zero check is the right edge handling. When either value is 0, MasterCardInst is simply not assigned here, and what that means for the rest of the code still needs a look. A test should feed lobby info with a valid seq and index and assert that MasterCardInst is found with that seq. It should also check that a zero value in either field places nothing.